In the near-moving text's Update, each alpha assignment goes through a throwaway local (newAlpha, newAlpha2, newAlpha3), and the last one is declared as an int. This adds noise and makes the fixed opacity levels (1, 0.3, 0) harder to read. The code should assign these values directly, with the on-screen behaviour unchanged.

Right now each of the three branches declares a local just to hold the alpha, copies renderer.material.color, sets the copy's alpha from that local, and writes the copy back. The lit branch uses 1 and the dimmed branch uses 0.3f, both held in floats. The inactive branch uses an int newAlpha3 of 0, which is implicitly widened to float. Nothing else reads these locals, so they only hide which opacity each branch uses. I am writing the literal straight into temp.a, temp2.a and temp3.a. I keep the copy-and-write-back of the Color, because material.color returns a struct and has to be reassigned. I leave the nearMoving flag, the volume changes and the branch conditions as they are.

The sibling text scripts follow the same pattern (the planet near text, NearText, NearMovingText, and the temp score popup), so I am tidying them the same way to keep them consistent. For a test, it should check that alpha comes out at 1, 0.3 and 0 in the three states, and that nearMoving is set the same way it is now.